When I press グラフ記憶 or グラフ消去 while the graph is redrawing, the program can throw. The graph is drawn on the BackBuffer thread, which walks the saved curves. The buttons change that same list from the UI thread. Saving and clearing curves should never break the drawing, however often they are pressed. A regression test should pin this down.

In GraphRenderer (the Charting code), Draw runs on the BackBuffer thread and takes _lock. The comment on _lock says only Draw takes it. SaveCurrentSeries checks _alhistory for the current _adraw by reference and adds it, and ClearSavedSeries calls Clear. Neither method locks, so the UI thread can change _alhistory while Draw is walking it. That probably makes the enumeration fail, or lets Draw read a list that is partly changed.

The simplest fix is to put both methods inside the same _lock that Draw already uses. I keep the Exists check and the Add in one locked block so that two saves cannot both add the same curve. I prefer this to copying the list before drawing, because the lock already exists and the writers are cheap. Mode and the current series are still written from the UI thread without the lock. That gap remains, so I update the comment on _lock to say which fields it guards and which it does not.

The test starts a thread that calls Draw into a Bitmap in a loop. Meanwhile the main thread runs SetCurrentSeries, save, clear and save again for about a second. The test then asserts that the drawing thread caught no exception.